When a run fails, the game-over retry panel does nothing useful. Pressing Yes should start the same work order again, going through the booster machine when the player's level has one and straight to loading otherwise. Pressing No, or the back button, should close the panel and return to the order board. Right now a failed run leaves the player with no working way forward from that screen.

Today GameOverManager only shows and hides its panels and forwards the advert press. Nothing listens to the retry panel's Yes or No, or to the save-powerups panel's No. ChangeWorkOrderSelectStateCommand already handles the trip back to the board for the back button and the VIP skip, so No can reuse it by sending ON_CHANGE_WORKORDER_SELECT_STATE. That command then also has to send HIDE_GAME_OVER_PANEL, because the No path and the back-button path both leave the panel up otherwise. For Yes, I will remember the booster-machine flag that SHOW_GAME_OVER_PANEL carries as a_data[2]. I will hide the panels and send a new retry message carrying that flag. A small RetryRunCommand, registered in GameSceneInstaller, will switch to MENU_BOOSTER_MACHINE or LOAD, the same way PlayRunCommand starts a run. I keep that choice in a command rather than in the UI so the UI stays a thin message sender.

The test should pin several things. Yes reaches LOAD from a level without the machine and hides the panel. After the loading messages, play resumes on the same work order ID. A second failure followed by No lands on MENU_WORKORDER_SELECT with the panel hidden. The hardware back button during game over does the same.